The tab micropart work item in the migration wizard workflow can be created twice when the report timer's tick on the thread pool and the UI thread read it at the same moment. The tab section should be created exactly once, whichever thread asks first.

Today the TabMicropartWorkItem property does a plain null-coalescing lazy init: if _tabMicropartWorkItem is null it calls CreateTabMicropartWorkItem and stores the result. With a timer tick on a thread pool thread and the UI thread both touching the property, both can see null and both run the factory. In the export workflow's copy of this property, a comment says the first read adds the child work item, subscribes its three events and configures it. So a double run would probably mean duplicate children and handlers, and one instance would be silently dropped. I expect the same here but still need to check this file's CreateTabMicropartWorkItem.

I'm putting a dedicated readonly lock object around the whole check-and-create. Lazy<T> is an option, but the field is read elsewhere to decide whether there are handlers to remove, so keeping the nullable field is simpler. Double-checked locking isn't worth it for a cheap getter. The export workflow has the identical property and needs the same fix. A test should hit the getter from several threads concurrently and assert that the factory runs once and that every caller gets the same instance.